Names written with SetUserName are marshalled differently from names read back with GetUserName: the getter uses a BSTR while the setter passes a raw wide-string pointer. Setting a user name on the device should use the same string form as reading one, so that written names round-trip.

In the dispatch interface under FOW565ZHLib, GetUserName (DispId 0x34) takes the name as a BStr by ref. SetUserName (DispId 0x35) declares its dwUserName parameter as LPWStr. On a dispatch call every string travels as a BSTR. An LPWStr has no length prefix and is not allocated as a BSTR, so the component may read a garbled or truncated name, or memory it should not. The fix is to mark the parameter as UnmanagedType.BStr so it matches the getter. I could instead drop the MarshalAs attribute and rely on the default, but an explicit BStr reads clearly next to GetUserName.

The class wrapper in another file declares the same SetUserName with LPWStr and has a doc comment on GetUserName saying the two calls marshal differently. Both need the same correction, so the interface and the class agree. A test should set a name, including non-ASCII characters, read it back through GetUserName, and check that it comes back unchanged.